Our logging helper always writes to the Unity console once it has formatted a message. Some callers want the formatted message handled without it reaching the console at all. Callers also need a debug switch and a repeat-display option when they log. The error helper should accept the same debug switch so error and normal logging stay consistent. Existing calls that rely on the current defaults must keep behaving exactly as they do now.

Right now `pprint` applies colour markup, builds the `[label]` prefix, and then always calls `Debug.LogError` or `Debug.Log` depending on `error`. `perror` is a thin wrapper that forces `error` to true and passes its other arguments through. No argument lets a caller skip the Unity call. I'll add optional parameters at the end of `pprint`: `debug`, `printToUnity` and `displayRepeats`. All default so they don't disturb current behaviour, so every existing positional call still compiles and still logs. `printToUnity` is checked right after the label is applied and returns early, so the text is still fully formatted before the exit. Adding parameters beats a separate method because `perror` and the other callers already go through this one signature. `perror` gains `debug` too and forwards it, but not the other two. Where `debug` and `displayRepeats` are actually used inside `pprint` still needs a look.

Callers also need checking. The asset postprocess logger passes `LogLevel:` as a named argument, but the parameter is `logLevel`, so I'll switch those calls to the lowercase name. Other call sites using named arguments probably need the same check. A test should confirm that `printToUnity: false` produces no Unity log entry, and that the default still logs, with `error` choosing LogError or Log.